The walk-plane movement script misspells "NavMesh" as "NevMesh" in the name of its method that snaps the character onto the navigation mesh, and in a German comment. Correct the spelling everywhere so the code reads clearly, is searchable by the proper Unity term, and matches the NavMeshAgent API it uses.

In walkplaneMovement, the private method jumpOnNevMesh(float distance) finds the nearest NavMesh point within a distance and places the agent there. It is called from startup with startJumpDistance. It is also called from the per-frame code with 1f when navMeshAgent.remainingDistance is positive infinity. The comment on the public checkNavMesh field also says "NevMesh". The typo makes a search for "NavMesh" miss these spots and clashes with the NavMeshAgent and NavMeshHit types right beside them. This is part of a wider pass of naming cleanups elsewhere in the project.

I rename the method to jumpOnNavMesh, update both call sites, and fix the comment. There is no change in behaviour. The method has no access modifier, so it is private in C#. Outside callers could not bind to it, and it is not a Unity message name, so the rename is safe for callers. I should still grep for string-based calls such as SendMessage or Invoke with "jumpOnNevMesh", in case any exist. The public checkNavMesh field keeps its name, so serialized scene data is unaffected. No test is needed beyond a successful compile.